Table 1a of the 2009 D9 report cannot report disabled pupils, orphans or graduates of the last study year per school. The line can only hold the class counts, mentally retarded, day and boarding pupils, so school and summary rows leave these counts out. They should be carried per school and summed into totals like the other figures.

Today the Table 1a line DTO holds the Class array plus mentallyRetarded, prihodStudying and studyingInInternat, along with flags such as InvalidsNeeded and MentallyRetardedNeeded. Its accumulating method adds another line's Class entries and those three counters into itself. The generator for Table 1a now counts disabled pupils (a Deviation with Invalid set) and orphans (Orphan set) for each class, and it has a list of graduate out-orders. The DTO has nowhere to put any of that.

I'll add int properties invalids, orphans and totalGraduated, named in the same lower-case style as the existing counters, and have the add method sum each of them next to the others. If one gets left out, the totals silently show zero. A test should build two lines with known values, add one to the other, and check that all six counters and the Class array come out as sums. Whatever serializes or displays the table probably needs the new columns too, so I still need to look at it.